When the spouse's part of the wizard is torn down, the PIT-O attachment to PIT-36 is handled without saying whose return it belongs to. Every neighbouring attachment call for the spouse, such as PIT/ZG under PIT-38 and PIT-39, names the spouse explicitly. PIT-O is the exception, so it can end up on the wrong person's PIT-36, or miss the spouse's one. The spouse's PIT-O should be tied to the spouse's PIT-36, both on the normal teardown path and on the committed-close path.

Two places in this wizard run the same sequence of cleanup calls. One is the teardown block whose comment says sub-wizards go before their forms and attachments, and main returns go last. The other is the close path that returns early unless `_commited` is set. In both places every other spouse-specific attachment call passes `Rodzaj.Malzonek` to `Forms.LoadAttatchment`. The PITZG ones under PIT38 and PIT39 are examples. The `P_PITO_do_PIT36_Formularze_Visible` branch calls `Forms.LoadAttatchment(FormName.PIT36, FormName.PITO)` with no owner argument. It is probably a copy from the taxpayer's own wizard where the default owner was right. Here that default probably points at the taxpayer rather than the spouse, so the PIT-O gets associated with the wrong PIT-36.

The fix is to pass `Rodzaj.Malzonek` on that call in both blocks, matching the sibling lines. I considered pulling the duplicated sequence into one helper so the two copies can't drift again. That is a larger refactor, though, and this change should stay a minimal correction. The visibility conditions and call order stay exactly as they are. I should still check which owner the two-argument overload of `LoadAttatchment` defaults to. I should also grep for other spouse wizards that call it with two arguments, since the same slip may exist elsewhere.

A test should cover both paths with `P_PITO_do_PIT36_Formularze_Visible` true. It should assert that the PIT-O attachment is linked to the spouse's PIT-36 and that the taxpayer's PIT-36 is untouched. It should also check the close path with `_commited` false, where nothing after the `_commited` check should happen.